The AI40 transfer screen, which turns bank or card deals into journal slips, has no automated check that it respects the company's journal lock date (仕訳締切日付). If a deal falls on the lock date itself, 実行 in the transfer setting dialog must be refused with the lock-date message, and nothing may be written. Without a test, a future change to the date comparison or the validation order could let slips be posted into a closed period unnoticed. We want a regression test that drives this path through the real UI and confirms both the message and that no slip is stored.

AI40 loads unposted deals into ViewList. Clicking a row's CellState cell fills InputSlipDataList on the ViewDocument through the SelectedViewWorker background worker, and the detail grid TableDenp takes the main and matching account codes. F11 opens the TransferSettingDialog, and its OK button (ButtonOK) is what actually tries to register the slip. I want to pin down what happens when the deal date equals comp.journallockdate. The boundary matters most here: the rule reads as "on or before the lock date is closed", so a deal dated exactly 20240415 with a lock of 20240415 has to be refused. An off-by-one in the comparison is exactly the regression I want caught.

The setup goes through InCompany with a minimal seed. It has one TaxClass row for 対象外, a KmkAttribute for 消耗品費, a Kmk row with code 701, and a single expenditure DealData dated 20240415 for 1100 in state NotTransfer with source Text. The lock date probably has no seed path, so I set it directly with an UPDATE on comp. I run that on a raw Npgsql connection whose search_path points at the host's LogOnDataArea schema. I could look for a service call that sets the lock date, but a direct SQL update keeps the test independent of the lock-date maintenance screen. The same helper also serves the final count.

Driving the UI reuses the existing helpers. Part008Tests.Launch starts the form, PumpUntil waits for rows, and Click and Type fill the grid. Part004A1D0Tests.Press sends F11, and Part001Tests.AnswerDialogs handles startup and close prompts. The tricky part is that F11 opens a modal dialog, and that dialog may open a message box of its own. AnswerDialogs only confirms generic prompts, and I need to record the message text and click specific buttons in order. So I use a WinForms Timer that polls Application.OpenForms for the last modal, visible form. If that form is the TransferSettingDialog and OK has not been clicked yet, it clicks ButtonOK. After the message it clicks ButtonCancel, so the dialog closes and Press returns. Any other modal is the message box. For that I read its private msgbox_text field by reflection and press its Yes or OK button, found with Part004bTests.AllControls. The clicks on the setting dialog go through BeginInvoke so they don't re-enter the tick handler while a nested modal loop is running.

The seen list records the order of events: first "ButtonOK", then the message text, then "ButtonCancel". The assertion checks that the second entry starts with "仕訳締切日付が設定されています。". I only match the prefix because the rest of the message probably includes the date and may be worded differently. The list is passed as the failure text, so an unexpected sequence can be diagnosed. If no message appears at all, the next tick clicks Cancel, seen[1] is "ButtonCancel", and the test fails cleanly instead of hanging.

The second check is the one that really matters: SELECT count(*) FROM journalheader must be 0. A message alone wouldn't prove the write was blocked, because the code could warn and then register the slip anyway.

Finally I close the form inside AnswerDialogs, so any "discard input?" prompt doesn't leave a modal open when the company fixture tears down. No production code changes. This test only fixes the existing behaviour in place.